The data classes in CylaTo.Data use opaque local names that make the byte-layout code hard to follow. In the TX channel collection's Clear, the loop variable is called "i", which reads like an index but is really a channel. In a single channel's clear, the 9-byte record position is held in a variable called "mul". I want these names to describe what they hold, matching the rest of the data layer's cleanup. No behaviour should change: the same channels are cleared and the same bytes are zeroed.

The collection's Clear walks every TxChannel in Channels and calls Clear on each one. The loop variable is named "i", which looks like an integer counter and can be confused with the indexed loops nearby. The per-channel clear computes (_channelNumber - 1) * 9 and then zeroes the nine bytes from DataDefine.TX_SAMPLEING plus 0 through 8 plus that value. The comment already calls it the offset of each channel's 9-byte record (channel 1 at 0, channel 3 at 18, channel 32 at 279). The name "mul" only says how the number is computed, not what it means. The RX per-channel clear already uses "offset" for its 4-byte stride, so I'll use "offset" here too, and "ch" for the loop variable.

I'm keeping this to a rename rather than also folding the nine writes into a loop. A rename can't change which indices are written. Unrolled writes against a fixed 9-byte record are easy to check against the comment, and they look like the neighbouring code. Nothing outside these methods should need to change, since both names are locals.

A test should pin the behaviour. Fill the buffer with a non-zero pattern and clear one channel, say channel 3. Exactly the bytes from TX_SAMPLEING + 18 to TX_SAMPLEING + 26 should become zero, and the bytes around them should stay as they were. A second test should check that clearing the collection calls Clear on every channel it holds.